The guided UI hint step no longer matches how the tutorial definitions call it. The deckbuilding, hero tab, fight panel and level hint sequences pass named arguments the constructor does not have, and some leave out the title and text keys, so the project does not build. A few new needs also belong here. A hint should be able to show its title and text a little after the panel appears, once an animation has played. It should be able to end early when an outside condition becomes true. And it should run cleanup code as it closes.

Right now GuidedUiTutorialStep takes uiPanelPrefab, titleKey and textKey as required arguments. After them come contextPanelPrefab, imagePrefab, finishCondition and OnStartDialogue, which are optional. The callers use other names: textId, descriptionId, uiContextPanelPrefab, isSkippable, contextUiPanelPrefab, startCondition, autoAction, and OnStartDialogue with a lowercase-looking partner. Apart from OnStartDialogue, none of these bind. The hero tab and fight panel steps also give no title or text key at all, and that fails too because those two parameters have no defaults.

I'll settle on one vocabulary for the constructor and move every caller to it. The names are headerLocalisationKey and messageLocalisationKey for the two keys, contextPrefab for the context panel, startChecker for the finish condition and executionListener for the callback that runs once the panel is up. Both keys default to null, and a null key already hides that part, so leaving them out has a defined meaning. The name startChecker is unclear for something that really ends the step, so I'll note in the doc comment that it is the finish condition. Renaming the private fields to match would be more churn for no gain, so they keep their names. The callers that passed isSkippable get startChecker. Their comments describe the step ending once the dialog is open or the mode is left, which is finish behaviour.

There are two more optional parameters. The first, exitListener, runs after the click listener is removed and before the panel is destroyed. It runs whether the step ended by tap, by finish condition or by skip. The second, skipCondition, is checked alongside the normal end test, so it can cut a step short in both tap mode and condition mode. I could have asked callers to fold skip logic into the finish condition. That would not work for tap-driven hints, where finishCondition has to stay null, so a separate condition is the cleaner choice.

For the text delay I'll add a fluent SetTextDelay next to SetInputDelay rather than another constructor argument, since the delay is presentation tuning. With a zero delay the behaviour stays as it is: text first, then onStartDialogue. With a positive delay the panel appears empty and onStartDialogue fires right away, so it can start the animation. Then the coroutine waits and shows the text. This probably goes with the new MapProgressResultAnimator work, where the text should follow an animation, though I'd check the actual call site.

A few edge cases need care. shownSince is taken after the text delay, so the input delay counts from when the text appears, not from when the panel does. The click listener is also attached only after the wait, so taps on an empty panel are not counted, and that is what I want. The skip condition is only checked after the text delay too, so a skip that becomes true during the wait takes effect once the loop starts. Because exitListener sits on the normal exit path, it won't run if the coroutine is stopped from outside. The callers should know that.

For tests I'd cover four things. Every updated call site should compile and bind as intended; the level hint that passes two null keys positionally and then executionListener is the one to watch. With a text delay, ShowText should not be called before the delay ends, and onStartDialogue should fire immediately. The skip condition should end both a tap-mode step and a condition-mode step. exitListener should run exactly once, before the panel is destroyed. The cloud data SendRequest defaults that change alongside this are unrelated, and I'll leave them as they are.